When uploading a file over FTP, progress callbacks always get 0 as the total size, so callers cannot compute a percentage or show a meaningful progress bar. Uploads should report the real size of the local file, the way a progress consumer expects.

Right now the upload path builds an FtpFileResult after the passive connection is set up and never fills in the size. The comment there even admits that Size stays 0, so every progress callback receives 0 as its second argument. The local file is opened later, as a FileStream on result.Files[0].Name, just before the send loop. That is the first point where the length is cheaply known, so I'll set result.Files[0].Size from fs.Length right after opening it and before the read loop starts. Any progress report raised from the loop then already sees the real total. I'll also rewrite the comment so it says where the size comes from.

Setting it any earlier would mean a second stat of the file. It would also diverge from whatever is actually streamed if the open fails, and that failure is already turned into ErrorMessage. An empty file yields 0, which is correct. A test should upload a file of known length and check that the callback's total equals that length.